In the keyhit2 obstacle script, the field holding the obstacle's position is called curPos. That suggests it tracks the current position, but it is only the position captured at Start. The misleading name makes the oscillation code harder to read and maintain. Rename it so the name says what it holds.

Today keyhit2 caches trans.position into curPos once in Start and never writes it again. The moving coroutine uses curPos.x and curPos.z to pin the obstacle horizontally while Y ping-pongs between -1.5 and 2.5. The value is the spawn position. Calling it "cur" invites someone to update it each frame or to read it as the live position, and that would break the oscillation. Renaming it to startPos states its role. It also matches the startPos naming already used for the same idea in homeenvio, and it goes along with the other clarity renames being made in the same pass.

This is purely a rename. Behaviour must stay identical: Start captures the same value, and the coroutine reads the same components. The field is private, so no serialized data or other scripts depend on the name. I only need to update the two places that reference it. There is no new logic to test, so checking that the scene still compiles and the obstacle moves as before is enough.